Extracting a content package over files that already exist can leave them corrupted. When an entry is shorter than the file already on disk, the old trailing bytes stay behind. This happens with both full extraction and single-file ExtractToHere. Full extraction also mishandles folder entries in the zip. Extracted files should match the package contents exactly, and folder entries should not break extraction.

Right now, Extract in ContentPackage loops over every ZipEntry. For each one it builds an output path with GetOutputFile and opens a FileStream with FileMode.OpenOrCreate. ExtractToHere opens its stream the same way. OpenOrCreate does not truncate, so writing a shorter entry over a longer file leaves the file's tail in place. The code even has a comment saying so. The fix is to switch both call sites to FileMode.Create, which truncates existing files or creates new ones. I prefer this to truncating by hand with SetLength afterwards, because it is one step and leaves nothing to forget. The loop also treats directory entries such as "pkg/" as files. Opening a FileStream on a path that resolves to a directory probably throws, so I skip any entry whose IsDirectory is set.

The test should build a zip containing an explicit "pkg/" folder entry followed by "pkg/keep.txt". It pre-writes a longer file at the output path, then runs Extract with preserveDirectoryStructure true and asserts the file content is exactly the entry text. It then repeats the check with ExtractToHere. Output paths appear to resolve against the current directory, so the test should set that directory to the temp dir and restore it in a finally block.